In the test world, a designer's layer mask that the scene leaves blank is set to see every layer. The terrain plants' colliders sit on that same shared layer, so they fall inside the combat masks. A plant standing between a turret and a raider then blocks the turret's view check, and the turret never targets a raider behind a plant. In the game, plants lie on a layer of their own that combat sight leaves out. The test world should behave the same way, so that combat tests reflect real targeting.

Today the builder fills every blank LayerMask field with ~0, on the grounds that no project settings name the layers. That covers the combat masks and LAYERMASK_PLANTS alike. A TerrainPlant built from a prefab also keeps its colliders on whatever layer they had. As a result, plants and creatures share a layer that every mask sees. The turret's IsCombatControllerTargetInRangeAndVisible check hits a plant's unit box and reports the raider hidden. The existing turret test avoids this by searching for a spot the turret can already see, which hides the mismatch instead of testing it.

My fix gives plants a layer of their own, taken from LayerMask.NameToLayer("PlantLayer"). It should be a user layer, because no project settings name one. Two places need to change. When a TerrainPlant part is added, every child collider, inactive ones included, moves to that layer. When a blank mask is filled, LAYERMASK_PLANTS gets just that bit, any field whose name starts with LAYERMASK_COMBAT gets everything except that bit, and every other mask keeps ~0. I key on field names rather than changing ~0 everywhere. Other raycasts, such as those that pick plants or ground, probably still need to see plants, and the game itself adds LAYERMASK_PLANTS to a combat mask where shots are meant to meet plants. One thing to check is that NameToLayer really returns a valid index in the test setup. If it returned -1, the shift would produce a wrong mask and the collider layer assignment would fail.

The test should set the raider down where a raycast along the line from the turret's aim to the raider's aim, using LAYERMASK_PLANTS, hits a TerrainPlant. It should then assert that the combat view check still sees the raider, and that the turret goes on to shoot and wound it. The search ring needs to widen to a radius of 9 so that such a spot can be found.